Two of the tile user controls (the room tile and the status tile, by the new helper's description) each carry a full private copy of the same paint code. It draws the red marker on the active tile and then the optional shadow. The copies are identical line for line, so any tweak to the marker, shadow size or colours must be made twice, and they can drift apart. I want one shared place for this drawing that both tiles use. On screen, every tile should look exactly as it does today.

Right now each tile's OnPaint calls base.OnPaint and then does all the drawing itself. If BorderStyle is FixedSingle, it draws a 3-pixel red rectangle along the top edge. It stops there if Global.bolKachelShadow is false. Otherwise it takes a shadow size of 8 and uses the parent's BackColor, falling back to its own, as the background colour. It fills right and bottom linear-gradient strips from a translucent silver to white. It paints the top-right and bottom-left corner squares in the background colour, then draws two lines in the colour named by Global.strColKachelHG. The second tile's OnPaint is the same code. That duplication is the whole problem; nothing renders wrongly.

I plan to move this into an internal static helper that takes the control and the PaintEventArgs. Each OnPaint then shrinks to base.OnPaint plus one call. The helper reads Width, Height, Parent, BackColor and BorderStyle through a UserControl parameter, and UserControl exposes all of these, so the logic carries over with only the receiver changed. I considered a shared base class that overrides OnPaint. The code could go that way, but it would mean changing both tiles' inheritance and likely touching their designer-generated parts. A static helper leaves the class hierarchy alone, and the new doc comment says it mirrors how the other tiles draw, so the change stays small.

The order of operations and the early return must stay as they are. The red marker still has to appear when shadows are off, and base.OnPaint must still run before the overlay. The parent fallback keeps working for a tile with no parent. SmoothingMode and InterpolationMode are still set on the shared Graphics, as before. The Drawing2D using then moves from both tile files into the helper file, since neither tile needs it any more. The doc comments on the two OnPaint overrides should point to the helper. Whether other tiles carry the same block and could call the helper too still needs a look.

A test can only be a visual or bitmap comparison. It should render each tile with BorderStyle FixedSingle and None, with bolKachelShadow on and off. The pixels should match the current output, especially the red strip at the top and the 8-pixel shadow bands at the right and bottom edges.